Set-VMHostStorage and several other host cmdlets no longer build, because the bare name VIObjectCoreInterop is probably ambiguous between the SDK and ViCore interop namespaces that these files both import. The cmdlets need to compile again, and their GetMoListFromCmdletParameter overrides must keep matching the base class signature. Cmdlet behaviour should not change.

SetVMHostStorage imports EvteTo.VimAutomation.Sdk.Interop.V1. It uses the simple name VIObjectCoreInterop in two places: the GetMoListFromCmdletParameter signature and the ConvertToVersion call on _vmHostStorage. The compiler probably resolves that name from both the SDK and the ViCore interop namespaces, so it reports an ambiguous reference. Dropping one of the imports is probably not an option, because the file likely needs other types from each. Instead, I make the bare name mean the ViCore type through a using alias. I then spell out Sdk.Interop.V1.VIObjectCoreInterop in the override's out parameter, so the override still matches what the base class declares.

The conversion body stays as it is, so it now targets the ViCore type. ToArray() then feeds an IList of the SDK type, which compiles only if the ViCore type derives from the SDK one. That relationship still needs a look. The sibling cmdlets get the same alias; some of them also need a BaseCmdlet alias and a Framework.DefaultValue qualification. A build plus a check that Set-VMHostStorage still reports "VMHostStorage" as the parameter name and fills the list should pin this down.